Several methods in ControlStatus use throwaway local names like `flag` and `num`. The recipe-matching check, the gold total and the make-time lookup are hard to read because of this. In GetMakeTime, `num` holds the selected chapter and is passed to three lookups, and nothing in the name says so. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same. The point is that later fixes to the matching rules or the timing lookup are easier to review and less likely to go wrong.

The recipe-match method sets `flag` when `addId` appears in `needFoods`. It counts in `num` how many entries of `curIds` match recipe entries. It returns false unless that count equals `curIds.Count`, and otherwise returns `flag`. GetGold sums `GetKitchenGold` over `needFoods` into `num`. GetMakeTime stores `SelectChapter` in `num` and uses it for the first `GetKitchen` call, the variant `GetKitchen` call, and `GetKitchenLevel`. The same generic name means three different things across these methods, which is the whole problem.

I'll rename `flag` to `hasAddId`, the matching counter to `matched`, the gold sum to `gold`, and the chapter to `chapter`. I'm keeping this a pure rename. The existing comments already describe some quirks: a duplicate in `needFoods` can make `matched` count twice and fail the check, and GetGold throws when `needFoods` is null. Changing either of those would be a behaviour change and belongs in its own piece of work. Pulling the chapter lookup into a helper, or restructuring the loops, would make a rename harder to verify, so I'm leaving the control flow alone.

The edge to watch is GetMakeTime. All three uses of the chapter value must be renamed, including the one in the variant branch. Otherwise the code won't compile, or it would silently pick up another variable if one had the same name. None of these locals leave their methods, so no callers or other files need to change.

Existing tests should pass unchanged, because nothing observable moves. A test should pin down a few things:
- The match check returns true only when the count of matches equals the number of current ids and the added id is in the recipe too.
- GetGold equals the per-food gold sum.
- GetMakeTime follows a variant to its kitchen entry, with the level drawn from that entry.